When the current game is not one of the games the gun switch knows about, the gun has no bullet types. Pressing the fire button in such a game should quietly do nothing. It should not break the shooting logic. Games that do have guns configured should keep firing as they do now.

The comment on switchGun says that any game it does not list ends up with zero muzzles and zero bullet types. In Shoot, the early returns cover running out of bullets (m_BulletNum is not -999 and is at or below zero) and not Shooting. After those, the FishCapture fresh-press check runs, and the firing code follows. Nothing there guards against m_Bullet being empty. For an unlisted game, the later code would probably index into an empty array, or spawn from a muzzle that does not exist.

I am adding the guard to the existing Shooting early return, so an empty m_Bullet exits before the FishCapture check and the firing code. The other option is to give every game a default gun inside switchGun. That would mean choosing a bullet type for games that should not fire at all. I am also updating the switchGun comment so it says that Shoot fires nothing for those games. I have not yet checked whether the muzzle array needs its own check in Shoot. A test should put the game in an unlisted state, hold the fire button, and check that nothing spawns and no exception is thrown.